The opponent reward display in the dice client can crash with a null reference. This happens when a game has no opponent player yet, or has no ranked-play ante rewards. When that data is missing, the opponent side should show no reward instead of throwing.

Right now the opponent reward is chosen in two ways. If the game status is RANKED_PLAY_AWAITING_OPPONENT, the code compares _game.OpponentPlayer.UserId with Player1 and reads PlayerCreatedRankedPlayAnteRewards.AnteCost. Otherwise, if WinningPlayerId is set and matches the opponent, it compares WinningPlayerId with Player1 and reads WinRewards[0]. Neither branch checks whether OpponentPlayer or PlayerCreatedRankedPlayAnteRewards is null. A game that is still awaiting an opponent is exactly the case where OpponentPlayer may well be unset. The ante rewards are probably absent for unranked games.

I'll add null checks for OpponentPlayer and PlayerCreatedRankedPlayAnteRewards to both conditions, so missing data falls through to whatever fallback follows these branches. That path probably leaves opponentReward empty, but I still need to confirm it. I'm keeping the guards in the conditions rather than wrapping the branches in try/catch, which would hide other faults. I'm not guarding Player1, WinRewards being empty, or the left-side block, though the left side probably has the same weakness and is worth a look. A test should render a ranked game awaiting an opponent with a null OpponentPlayer. It should also render a finished game with null ante rewards. Neither should throw.